Buttons and other action elements placed in a document do nothing when clicked in the preview pane. Opening a file, saving or exporting, printing, page setup, reflow, following a link, moving back or forward in the history, and switching the page view should all work from inside the document. An application should still be able to take over any of these through the DocumentAction event and mark it handled, in which case the pane does nothing. Separately, the selected-rectangle marking must show visibly over the page while the pane paints.

The pane already raises the document-action notification through OnDocumentAction with a ref handled flag. What is missing is a single entry point that the pane can call when an input control on a page is used. Such controls are probably linked to their page fragments through RenderInputLink, which reports user actions to the document handler. The pane also has all the commands it needs: DoLinkJump, FileOpen, FileSave, Print, PageSetup, Reflow, HistoryForward, HistoryBack, PageLayout and Continuous. The gap is the dispatch between an action and those commands.

I will add an internal method that takes an ActionHandlerBase. It first gives the event a chance, returns if the event sets handled, and otherwise picks the command by the handler's concrete type. A virtual "execute" on the handler classes might look neater, but they live in the core C1.FenleVel namespace and should not know about the WinForms pane, so the pane does the dispatch. Handler types the method doesn't recognise simply do nothing.

Some details need care. ActionHandlerFileSave.FileName and ActionHandlerPrint.PrinterName can be empty strings. I pass null in that case, which probably makes the pane ask the user or use the default printer. For the save case I also pass the export provider. A page-view action changes both the layout (facing or normal) and the continuous setting. I wrap both changes in one LayoutSection tagged HistorySavedActionsEnum.PageLayout, so they make a single history step and a single relayout rather than two.

The rectangle-marking code calls _invertRect during painting. System.Drawing has no XOR drawing, so I implement it as a translucent fill using SystemColors.Highlight at alpha 96. That works the same on every paint and needs no erase pass.

Tests should check four things. When a handler sets handled, no command runs. Empty file and printer names arrive as null. A page-view action sets both properties and adds a single history entry. Link and history actions reach the right navigation methods.